A flipped ellipsoid comes back unflipped after the project is saved and reopened. Its surface then starts at the top pole instead of the bottom one, so meshes and positions change without warning. The flip state should survive a round trip, and older saved files should still load.

Right now Ellipsoid.Serialize writes only the base data plus "HalfSize" and "Mode". The matching FillProperties reads back only the base data plus those two values. The _flipped field is never written and never restored, so a reopened ellipsoid always has the default orientation. Rebuilding the state by calling Flip() after load would also work, but it would tie the reader to whatever Flip() does beyond setting the field. Assigning _flipped directly is the smaller fix and matches how the stored value maps onto the object.

I'll write it as "Flipped" next to the other values. When reading, I'll use GetPropertyValue<bool> with a default of false, so files saved before this change load as unflipped instead of failing. The test should flip a 2×4×6 ellipsoid, save and reopen the project, and check that the surface position at Vector2.Zero has X3 equal to -3, the bottom pole.